The party report test seeds parties by writing straight into the party table, which is not how parties normally arrive. The test should build its data through cheque entry, with one party on several cheques, and still expect each party listed once with the logo path, whatever the row order.

Right now the test calls Db.Fresh, inserts 'Acme' and 'Globex' directly into tbl_Party, sets the company logo, opens PartyReport and asserts the PartyName values equal Acme then Globex in that exact order, plus the "Path: file:////srv/logo.jpg" header. Seeding the table by hand skips the path that real users take, so the test probably passes even if cheque entry stops feeding the report. I'd rather drive it through the existing AddCheque helper: three PDC cheques dated early March 2026, with Globex on two of them and Acme on one, entered Globex first.

That arrangement pins two things: a party with several cheques still shows up once, and insertion order differs from alphabetical. Since I'm not asserting the report's sort order, I compare shown.values after OrderBy so the row order no longer matters. That uses LINQ, so the System.Linq import still needs a look. The logo header assertion stays unchanged.